The process scheduler tests only exercise the seeded schedule. Nothing checks an hourly ("X HOURS") schedule that has no separate start time and whose anchor time lies in the past. For such a schedule, an immediate schedule execution should log exactly one entry: the slot that falls within the preview window today. It should not log a burst of missed past slots, and it should not log nothing. We want an automated test that pins this down against the LIMS database, so that regressions in how recurring slots are computed get caught.

The existing tests in ProcessSchedulerTests rely on a seeded schedule whose head row has PSTIMEHEADID '1'. After ImmediateScheduleExecution they check that the logged sample carries location LOC1 and analysis PH. No test covers a recurring hourly schedule anchored in the past. That case is where slot arithmetic is easiest to get wrong: the scheduler could pick an old slot, skip today's, or log several at once.

I set up a dedicated schedule for the test instead of changing the seeded one, so the other tests keep their fixtures. It needs a PSTIMEMAIN row with PSID 'HOURLY', PSINTERVALTYPE 'X HOURS', PSINTERVAL 1, PSENABLED 1 and PSTIME set to the anchor, and no start time. It also needs a PSTIMEHEAD row with id '2'. I build that row with an INSERT…SELECT that copies the location, owner, priority, labels, analyses and event fields from head '1', so I don't repeat the seeded values. The anchor is a DateTime, so I pass it as a parameter rather than splice it into SQL text. That means creating commands through the Enterprise Library Database with GetSqlStringCommand and AddInParameter, which brings in System.Data.Common and Microsoft.Practices.EnterpriseLibrary.Data. The commands use '?' placeholders, which suggests the provider binds parameters by position. I need to confirm that the order I add parameters matches the order of the placeholders.

I choose the anchor as now minus one day plus ten minutes. Today's matching slot is then the anchor plus one day, ten minutes from now. That is inside the preview window, which I take to be 59 minutes by default, and the test's comment should say so. The next hourly slot after it is seventy minutes away, outside the window. The hourly slots between yesterday and now are in the past. So if the scheduler behaves as intended, exactly one row should appear. I trim the anchor to whole seconds because the database column may not keep sub-second precision. Without that, the round-tripped PSORIGINALTIME would not compare equal. Runs near midnight don't need special handling, because adding a day keeps the ten-minute offset.

The test should assert that PSSCHEDULE has exactly one row with PSPARENTID '2', using Assert.Single so that extra slots fail the test. It should also assert that the row's PSORIGINALTIME equals the anchor plus one day. That checks which slot was chosen, not just that something was logged.

Cleanup goes in a finally block so a failing assertion doesn't leave rows behind for other tests. Order matters. ANALYSIS and SAMPLE rows must be deleted first, using the sample numbers in PSSCHEDULE for parent '2', because those numbers are only reachable through the schedule rows. After that I delete the PSSCHEDULE rows, then PSTIMEHEAD and PSTIMEMAIN for PSID 'HOURLY'. No production code changes are needed for this.